When an order box in the HUD's action list hides (for example after its queued order is cancelled), it is disabled by a fixed half-second realtime timer rather than by its own exit animation. The box should go away when its exit animation ends, or at once if it cannot animate, so the action list stays consistent with the player's orders.

Right now Hide sets the "Out" trigger when an Animator exists, then starts DisableAfterOut if the object is active. That coroutine waits outTime (0.5 s of real time) and calls Disable. The timer knows nothing about the animator: it can fire before or after the clip really ends. It also still fires if the box is reused before the half-second is up, such as a paused video's box coming back when the order resumes, and the stale Disable would then remove a box that should stay. A box that is active but has no Animator also waits the half-second for nothing.

I'll drop the coroutine, the constant and the System.Collections import. Hide will only set "Out" when there is an Animator and the object is active in the hierarchy. In every other case it calls Disable right away. This relies on the Out clip calling Disable when it ends, probably through an animation event, so I need to confirm that on the prefab. A test should cancel a queued order and check that its box is gone and the order has left the queue. It should also check that resuming a paused video shows that order's box with its Pause control, with no new exceptions.